The chat window's mode buttons do nothing useful today. Switching between normal, clan and whisper modes fails because UI_ConsoleWindow.SetMode reads the mode from the pressed button, and the buttons don't carry one. The clan button also needs to be recognisable as the clan one. Players should be able to switch chat modes, especially now that clan lines are kept separately.

Right now the host registers the "UI/set_chatting" prefab with no art hook. The UI_ConsoleWindow on its first child has a set_mode transform whose buttons go to UI_ConsoleWindow.SetMode. SetMode reads the mode from the pressed button, but nothing on those buttons says which mode they stand for, so pressing one can't select normal, clan or whisper. This matters more now that NetChat puts a Guild line into GameManager's ConsoleTextClanChatList and into the window through AddClanChat. So I register an art hook for the prefab. It adds a ButtonHelper with index 0 to 2 to the first three children of set_mode and renames the third one "bt_clan". That follows the pattern the other RegisterPrefabArt hooks here use, and it avoids editing the prefab asset.

The hook assumes set_mode has at least three children and that the third is the clan button. I should confirm that against the prefab and against how SetMode maps the index, and whether SetMode looks the clan button up by that name. A test should open the chat screen, press each mode button, and check that SetMode picks the matching mode, with clan lines showing only in clan mode.